The device history report job can get permanently stuck. When a whole batch read from the history consists only of rows without a device code or time, the batch comes back empty, the run ends, and the read position never moves, so every later run rereads the same rows and nothing after them is ever reported. Separately, under the "alralor" and "selvetia" profiles, short cluster ids throw an index error that aborts the whole batch. The job should move past such batches and continue, and short cluster ids should be handled without failing.

Both batch loops call `Fetch` (or its DaLi counterpart) with `latest` and `limit`, return on a null result, and also return when the result has no records. Inside the fetch, rows are dropped unless `id >= 1 && id > latest`, the device code is non-empty and `timedate` is set. So an empty array means one of two things: the query found no rows at all, or it found rows and every one was filtered out. The caller cannot tell these apart, and in the second case it stops without moving `latest`. The next run issues the same query from the same position, gets the same unusable rows, and stops again, so the job is stuck for good.

The fetch knows how far it actually read, so I'll have it record the id of the last row the query returned in a field, `_lastScanned`, falling back to `latest` when the query returned no rows. When the batch is empty, the caller compares this with `latest`. If it is not greater, there really is nothing new and the run ends as before. Otherwise `latest` moves to it and the loop continues with the next batch. The `_lastScanned <= latest` check is what prevents an endless loop: a query with no rows leaves the value equal to `latest`, so the loop cannot spin.

This relies on the last row of the query having the highest id, which holds only if the query orders by id ascending. That still needs a look in both query strings. If they are unordered, the position could jump past rows that were never read. I'm using a field rather than changing what `Fetch` returns because both fetch variants and both loops can then keep their signatures. The field is written during the fetch and read straight after it in the same loop iteration. That is fine as long as one instance does not run both loops at once, which is probably the case but is worth confirming.

The cluster id parsing has a related failure. Under "alralor" the code reads `clusterId[5]` after checking only that the length is above 1, so any value shorter than six characters throws IndexOutOfRangeException and kills the whole batch. Under "selvetia" it reads `clusterId[2]` unconditionally, so a two-character value throws. For "alralor" I'll take the sixth character only when the length is greater than 5 and otherwise keep the value whole, which I believe matches how the default rule treats values. For "selvetia" the A/B check on index 2 will run only when the length is greater than 2, so a two-character id keeps both characters. The comments describing the old skip behaviour and the crash need rewording to match the new behaviour.

There are some edge cases to keep in mind. When a batch mixes filtered and kept rows, the existing path handles it: records are saved and, if the comments describe it correctly, `latest` advances through the kept rows. Rows filtered at the tail of a non-empty batch are reread next time and filtered again, which does no harm. A fetch that throws SqlException never updates `_lastScanned`, but that exception also leaves the loop, so a stale value cannot be used.

Tests should cover these cases. A batch made only of rows missing a code or time should move `latest` to the last scanned id and go on to process a later batch that has valid rows. An empty query result should end the run with `latest` unchanged. An "alralor" cluster id shorter than six characters should be kept whole. A two-character "selvetia" id should give those two characters, while "12A9" still gives "12A" and "1299" gives "12".